The TimeKeeping business code still calls the table manager and resource manager through older helper names, while the shared framework is moving every module to one consistent naming for loading lookup tables into a DataSet and for fetching localized message text. Until this file follows suit it drifts from the rest of the codebase and probably stops building. The lookup of check-in/out devices and the success and no-data messages after receiving time logs should behave exactly as today. The only difference should be that they go through the framework's current entry points.

This file touches the framework in two ways. First, when the DataSet has no "Dm_Time_CheckInOut_Devices" table yet, it asks TableManager to load it with a fixed column list (id, Name, Note, Type, Location, OrgstructureID, Password, PortID, UseSSR5, SerialNumber, BuildingID, Model) and an empty filter. Second, the routine that processes received time logs builds its out message from ResourceManager.GetString, keyed by ConstantCommon.THOIGIANCOHIEULUC, with a CommonResource default. One case is the empty list, which returns false. The other two are the update paths with and without new logs, which both return true and format the received count and, when there are new logs, num_new_log.

The need comes from the framework side. The managers are being given uniform method names, and the other modules are switching at the same time. Table loading becomes LoadLocalizedTable, and text lookup becomes GetLocalizedText. Field info creation moves to GetFieldInfo, but this file doesn't create fields. I could keep thin wrappers under the old names so callers don't have to change. That would leave two vocabularies alive, though, and the point is to retire the old one. So I'll call the new methods directly. The arguments stay identical: same table name, columns and filter, and the same key and default text.

The main thing to confirm is that LoadLocalizedTable keeps the contract GetDanhMucTable had for a lookup table. It needs the same parameter order, and it must actually fill rows rather than only the schema. Elsewhere it also replaces a structure-only load, so its semantics are worth checking. Likewise, GetLocalizedText should fall back to the supplied default when the key is missing, as GetString did. The IndexOf guard stays as it is, so the device table is still loaded only once. The return values and the "{0} {1} {2} {3} {4}" and "{0} {1} {2} {3}" message formats also stay as they are.

A test should cover three things. First, the device table must be present and populated after the first call and not reloaded on the second. Second, an empty listTimeLog must give false with the no-data message. Third, the two update paths must give true with the expected counts in the formatted text.